The state base class and every boss state override name their parameter `entityType`. That reads as a type rather than the entity being driven, which is misleading across the SandWorm, IceBird and JuJiShou states. Rename it consistently so the signatures say what is actually passed, with no change in behaviour.

`State<entity_type>` declares virtual `Enter`, `Execute` and `Exit`, each taking an `entity_type` argument named `entityType`. Every override copies that name, including `SandWormHurtAway.Enter`/`Execute`, the other SandWorm states and the IceBird and JuJiShou states. In a generic class the name collides conceptually with the type parameter `entity_type`, so readers can take it for a type. The bodies use `Target` rather than the parameter anyway. I am renaming it to `entity` in the base class and in every override.

I could drop the parameter or switch the bodies to use it instead of `Target`, but that changes the interface and the callers. A pure rename keeps the fix cosmetic. C# overrides match by signature, not by parameter name, so a missed file still compiles. I still want every override consistent, and I will search the remaining state classes. The one risk is a caller passing the argument by name (`entityType:`), which needs a search. A build plus a quick play-through of each state machine is enough to check. There is no behaviour to pin down in a test.